When the player teaches a Chinese, Math or English lesson, the student's gain is the teacher's subject value divided by 10. The code computing that gain wraps each division in a cast to int that appears to do nothing and makes the three branches harder to read. Please tidy this so the intent is clear, without changing how much a student gains.

In the teach component, each of the three subject branches finds the selected student by the name from showInformation_stu.getobjectname(). It reads the matching field on the Teacher component, divides it by 10 and stores the result in pls, which is added to the student's field of the same name before Influence() runs. Every division is wrapped in an explicit (int) cast, spaced differently in each branch. Because the Teacher subject fields are probably already integers, dividing by the integer literal 10 already gives an int that truncates, so the cast is likely just noise. I still need to confirm the field types in Teacher. If any of them is a float or double, dropping the cast stops the build instead of quietly changing behaviour, so a compile is the real check.

I only drop the casts and leave the structure as it is. Pulling the three near-identical branches into a shared helper is tempting, but it is a bigger change than this needs. The truncation of integer division stays exactly the same. A teacher value under 10 still adds nothing, and the rest of each block is untouched. A test should pin the gain for a few teacher values, for example 9, 10 and 25, in each of the three subjects.